The test sequence code no longer builds against the current QuadraMAX device code. The QuadraMAX types now sit inside the QuadDraw namespace rather than in a separate namespace, and the VIF connector type for Type-A ports is spelled differently, so the old references fail. The file also carries several leftover fields that nothing reads any more, which makes its state harder to follow. I want it to compile again and count ports without PD exactly as before, with the dead state gone.

The file imports the old QuadraMAX namespace. The device types it uses, such as QMPort, ADCPoint and LteCommands, now live as members of a QuadraMAX class in the QuadDraw namespace. Another sequence file has the same import, and there the right replacement is a static import of QuadDraw.QuadraMAX, so the nested types resolve by their short names. That is better than qualifying every use. In the port setup, numNoPDPorts counts VIF ports whose Connector_Type is the Type-A value, plus Type-C ports without USB_PD_Support. The enum member is now TypeA instead of Type_A. I rename only that reference and keep the condition as it is, so the count does not change.

While I am in the file I want to drop state that looks dead. The candidates are useQuadraMAX, skipGetSourceCaps, us_between_points (its comment admits it stays 0 unless assigned), the TimeBetween delegate and the public FailMessages dictionary. The controller now seems to expose point spacing per watch key, since GetTimeBetween(key) exists, so the local delegate is probably redundant. I still need to search the rest of the file for any reads of these fields. FailMessages is public, so I also have to check the whole project for references before removing it. If something still uses it, it stays.

Other sequence code changes along with this. A RequestPower call goes from named to positional arguments, which suggests its parameter names changed. A test should confirm the project compiles, and that a VIF with Type-A ports and non-PD Type-C ports yields the same numNoPDPorts as before.